The entity mapping under PrilaDex.Handel.Dal.Mappings does not build. The calls that set column types and maximum lengths pass named arguments that the Fluent API configuration methods do not accept. The mapping should compile again. It must keep the same storage rules: SchemaVersion as a required smallint, Xml as optional varbinary(max), Hash as optional varchar of up to 50, and both tax numbers as optional nvarchar of up to 20.

The configuration chains for SchemaVersion, Xml, Hash, SellerNip and ContextNip call HasColumnType with a named argument "name:" and HasMaxLength with "maxLength:". The configuration methods used here take their parameters as "columnType" and "value". A named argument has to match the parameter name exactly, so each of these calls fails overload resolution and the class does not compile. The values themselves are fine. The comments describe the intended storage: a 16-bit smallint, raw bytes that may be null, a non-Unicode hash capped at 50, and tax numbers capped at 20.

I could switch these arguments to positional and avoid the naming problem altogether. The file, though, consistently uses named arguments, including propertyExpression: on every Property call. So I keep that style and correct the names to columnType: and value:. The literals, the IsRequired/IsOptional choices and the order of calls stay exactly as they are, so the resulting schema should be unchanged. Other mapping classes probably use the same wrong argument names and still need a look, since they would break the build the same way. A test should build the model and check that each of these columns gets the expected store type, nullability and maximum length. A build passing alone does not prove the values were carried over correctly.